The test scene helpers keep several copies of the same code. LobbyScene, SkinShopScene and SettlementScene each build the effect sound manager with one placeholder clip per sound type. The lobby, settlement and ads helpers each have their own console-capture routine, and the lobby and settlement helpers each have their own "no ad fill" wrapper. These copies can drift apart. I want one shared version on the common test base that every scene and test uses, and the tests should behave exactly as they do now.

Right now the LobbyScene constructor builds an inactive "EffectSoundManager" object, adds an EffectSoundManager, fills effectAudioStuct with an EffectAudioStuct for every EffectSoundType, and then activates it. SkinShopScene has the same code, and SettlementScene keeps its own protected Sounds(). Console capture also exists three times: LobbyScene.Console, SettlementScene.Log and AdsScene.Log. Each one swaps Console.Out for a StringWriter and restores it in a finally block. NoFill exists twice, in LobbyScene and SettlementScene. Each version blanks SDKContent.AdmobAds_Videoid to one empty id and Facebookads_VideoId to three, and restores both afterwards.

The natural home is World, the abstract base that every test class already derives from. I'll make Sounds, Log and NoFill public static there. That way tests inheriting World can call Log and NoFill unqualified. Plain helper classes like LobbyScene and SkinShopScene don't inherit from World, so they call World.Sounds() explicitly. Making the helpers public rather than protected is what allows those non-derived classes to reach them. World needs a using for System.Collections.Generic because Sounds builds a List.

The behaviour has to stay exactly the same. Sounds must still deactivate the object before AddComponent, so the clip list is in place when activation runs. Log must restore the previous writer even when the body throws. NoFill must restore both id arrays in its finally block. The call sites in LobbyTests change from LobbyScene.Console and LobbyScene.NoFill to Log and NoFill, and AdsTests moves to World.Log. The existing assertions are the check: the Leaderboard and Play Store log checks, the signed-out leaderboard output, and the video-code tests under no fill should all pass unchanged.